The shared slot-type enumeration that the program strip uses has renamed its members. This view model, which builds and saves the editable program and accessory names, still refers to the old names, so the program strip no longer builds against the shared library. Move the name-editing code onto the new slot types so it compiles again. Regular programs, Bluetooth smart-device or phone-clip slots, streaming accessories and phone slots must each behave exactly as they do now. That covers how names are split and joined, the title each entry gets, the check for removed slots, and saving names back.

Today this view model branches on UIProgramSlotType in several places. It checks Program, BluetoothSmartDevice, Accessory and Phone. Regular programs put their names into ProgramNames, and smart-device slots put theirs into BluetoothNames. A removed smart-device slot on an MFI product is marked as a phone entry. When a product lacks mix-in streaming, the removed-slot check returns true only if both a removed Phone slot and a removed Accessory slot exist. When names are loaded, Program and Phone names are never split on ";". Other slot types are split into several entries. A non-MFI smart-device slot with one stored name starts at row 1, so it gets the phone-clip title instead of the smart-device title. On save, program names go back by ProgramIndex, and smart-device entries are joined back into one ";"-separated string.

The shared enumeration now names these Regular, BlueToothBridge and StreamingAccessory, while Phone keeps its name. The sibling view models are being moved the same way. PhoneNow becomes Phone there, Normal and DataLogging become Regular, EarSide.Neither and BothSides become None and Both, and FittingTypes.CrosClinical becomes CROS. So this is not a behaviour change. The old identifiers simply no longer resolve, and the file fails to compile.

I map Program to Regular, BluetoothSmartDevice to BlueToothBridge, and Accessory to StreamingAccessory. Every comparison, switch case and argument that uses them changes with them. One alternative is a local helper or set of aliases that translates the old names. That would hide the real slot types behind a second vocabulary that the neighbouring view models no longer use. Using the enum's own names keeps the whole program strip consistent. The capitalisation BlueToothBridge is just how the enum spells it, and I use it as is. The comments that speak of "smart-device" slots and the string IDs BLUETOOTH_SMART_DEVICE and PHONE_CLIP stay unchanged, because they describe the user-facing titles, not the enum.

The edge cases sit in the conditions that depend on these types. The separator rule must still treat Regular and Phone as unsplittable. CreateNameEntry must still get true for "is not a regular program" and false for "title applies" only on bridge slots. The program index must still be ProgramIndex - 1 only for Regular. One point needs a look. Elsewhere Normal and DataLogging collapse into Regular and PhoneNow becomes Phone, so Regular and Phone may now cover slots that used to be separate types. I should confirm that a slot which used to be DataLogging or PhoneNow is meant to be treated here like a program or a phone. If so, its ";" handling and its title follow from that. If not, the split rule needs more thought.

Beyond this file, every other user of the old members across the program strip and related projects has to move too. That includes the slot view model constructors, the paste filter and the CROS and binaural code. I should check that a using for the new domain support namespace is present wherever the renamed types now live.

Tests should pin the behaviour down rather than the names. A BlueToothBridge slot named "TV;Radio" should give two entries with rows 0 and 1. On a non-MFI product, a single-name bridge slot should get the phone-clip title. A Regular slot with ";" in its name should stay one entry. On a product without mix-in streaming, the removed-slot check should return true only when both a removed Phone slot and a removed StreamingAccessory slot exist. Saving should write program names by ProgramIndex and join bridge entries back into one ";"-separated string.